There is no way to reach a particular item's slot in the item grid by its unique id, nor to get a specific action button of the item description that is open right now. Tests and screen flows need both to tap a known item and its action without guessing positions.

Today the grid only gives back the slot the user last selected, through GetSelectedItemSlot. To act on a known item, a caller would have to walk `items` itself, cast each ScrollBoardItem row to UI_ItemGrid_Row, and check every UI_ItemSlot. Finding the item by its index is fragile because the list can be sorted. So I'll search by uid instead, comparing `slot.game_item.juj()` with the wanted id (the meaning of the name `juj` is unclear, but it is the uid compare the item list already uses). The search returns null when `items` has not been built yet, and it skips empty slots whose `game_item` is null.

For the description, `cur_desc.op_btns` probably holds a fixed set of buttons, and only some of them are switched on for a given item. So I match on `btn_type` only for buttons whose gameObject is active. I return null when no description is open, or when that kind of button is hidden. Tests should check three things: the right slot comes back for a uid after sorting, null comes back for an unknown uid, and a hidden button is never returned.